When two enemies are present, the dog's Anubis bark can stun the farther one. The dog should always go after the enemy nearest the player, and follow that choice as enemies move or appear, so the bark helps against the real threat.

Right now Dog's Update assigns Target only while it is null, using GameObject.FindGameObjectWithTag("Enemy"). That returns some enemy with the tag, not a chosen one. Once it is set, it stays fixed even when a closer enemy shows up. So with two enemies, AnubisBark acts on whichever one happened to be found first. I plan to clear Target every frame and scan FindGameObjectsWithTag("Enemy"), keeping the candidate with the smallest squared distance to Player. Squared distance gives the same ordering and avoids a square root for every enemy. Checking every frame costs one tag scan, which is acceptable for a handful of enemies.

Edge cases: when no enemies exist, Target ends up null. That looks like the state the menu sleep check already expects, but it is worth confirming. On an exact tie, the first candidate found wins because the comparison is strict. For the test, I spawn the far enemy at 40 before the near one at 10, so a first-found pick would probably grab the wrong one. Then I bark, run half a second, and assert that only the near enemy is Stunned.